Awaiting an async lambda passed to RunOnGuiAsync, as the two-factor navigation does, probably resumes before the lambda's async work finishes, and its failures go unobserved. Callers need an awaitable GUI-thread helper that waits for the whole async body and logs failures.

NavigateToTwoFactorWindowAsync passes an async lambda to DispatcherExtensions.RunOnGuiAsync and discards the result. The discard suggests the overload it binds to returns a value, probably the lambda's own Task. If so, the caller's await ends once the dispatcher has started the lambda, not when its awaited work completes, and any exception inside it is never seen. I want a RunOnGuiAsync overload that takes Func<Task> and returns plain Task. It calls Dispatcher.InvokeAsync at ApplicationIdle by default and awaits both the dispatcher operation and the inner task, so completion and errors flow through one await. The call site then drops the discard.

Two edge cases. If the dispatcher is null, nothing runs and the method returns quietly. Exceptions are caught and logged through Logger.LogErrorAsync without awaiting it, matching how this class already logs, so callers never see a throw. I still need to check that other callers' lambdas bind to the new overload as intended. A test should pin down that the awaited call finishes only after the lambda's inner await completes, and that a throwing lambda is logged rather than propagated.